When a chat message or file-transfer offer arrives while the user is on the video screen, it never appears once they switch back to the text chat screen. It should appear there exactly once on return, so incoming files can still be accepted.

The text screen's setup code restores the volume trackbar values and nothing else. Messages received while the video view is active are probably kept in ParamStatic.messages, and offers in ParamStatic.tranfiles, but nothing pushes them into the web page when the text screen comes back. MessageInfo already carries an IsShow flag. So in the same try block, after the trackbar setup, I loop over the messages and call the page's sendtextmessage script for each one not yet shown. I set IsShow first so a later return does not show it twice, and scroll div_messageLog to the bottom. If any transfers are pending, I make the transfer panel visible and reuse TransFileUpdateUI and TransFileAllOperatingCheck rather than writing new rendering code.

A test should switch to VideoUI, send one message and one file, then return to TextUI. It should check that the message and the tranfileadditem entry each appear once and that accepting the offer delivers the right bytes. Going to video and back again must not show them a second time.